Loading a picture from a stream follows its own hand-written steps, unlike loading from a file. The two paths can drift apart. Stream loading should behave exactly like file loading, for both a successful load and a failed load that leaves no image.

Right now the stream overload does everything by hand. It disposes `m_Image` and nulls it, decodes the stream into a temporary image inside a `using`, and copies it into a new `Bitmap`. Then it calls `SetZoomIndex(in_iZoomIndex)` and `UpdateScrollBarsSize()`. In the catch it disposes and nulls `m_Image` again before showing the message box and returning false. This repeats what the file path probably already does through shared helpers for loading and unloading an image. Any extra state those helpers reset, or any future change to them, would be missed here. So I route the copied bitmap through `LoadImage(bitmap, in_iZoomIndex)` and the failure through `UnloadImage()`. I need to confirm that those helpers dispose the previous image and apply the zoom and scroll bar sizing the same way.

One edge case: the old image is no longer disposed before decoding. I need to check that `LoadImage` replaces and disposes it.

Tests should cover three things. A valid stream loads and applies the zoom index. An invalid stream returns false and leaves no image. Loading twice does not leave the first bitmap undisposed.